Logging in as the desktop client account "TicketsystemDesktop" should hand out a desktop token only when its own password is sent. Nothing in the user tests checks this today, so a regression where a missing or wrong password still yields a token would go unnoticed.

The user tests cover customer online access, credentials recovery and login, but not the desktop account. I want a test that pins down what login returns for "TicketsystemDesktop". The test uses a fresh anonymous client from api.CreateClient(). With the password "desktop-local" it expects a 200 and a desktopToken property in the data. I assume that value is what the test fixture configures for the desktop account, but I still need to check that in the fixture setup. I also need to confirm how the login endpoint currently compares the password.

For the negative side I loop over a null password and a wrong one ("falsch"). A missing field is a separate edge case from a wrong value and could slip through a lax comparison. I don't assert a specific status code for these refusals, because the endpoint may answer with a 4xx or with some other non-desktop result. The test only requires that the raw response body never contains "desktopToken".